During a ride the fire button does nothing, because its input is never checked each frame the way the stunt button is. The game also keeps no best distance between sessions. Players should be able to fire, and their furthest run should be saved so it can be shown later.

In BikeControl's per-frame path, once the early return is passed, only StuntButoon is polled before the audio handling. The fire input is never read. I will call FireButoon right before StuntButoon, at the same point in Update, so both buttons run under the same guard. FireButoon probably already exists in this class; I still need to confirm that and check that it does not rely on state that is only set after StuntButoon runs.

For the best distance, I am adding a small method. It turns the bike's z position into a distance by dividing by 200. It writes that value to PlayerPrefs under "HighScore" only when it beats the stored value, which defaults to 0. I use PlayerPrefs instead of a field because the best run has to survive restarts. If z is zero or negative, nothing is written.

The method still has to be called somewhere, probably around SetGameOver, and I need to check that placement. Tests should confirm two things. First, the fire button reacts during normal play. Second, "HighScore" only ever goes up.